When visiting a friend whose hero list has fewer than five heroes, the unused hero slots keep showing whatever they held before, such as a previous friend's heroes. Also, if no actor model gets created, the victory call fails on a null actor. Empty slots should be cleared, and a missing model should not cause an error.

Right now player_count is mHeroList.Count clamped to 0–5, so the slot loop only runs over the heroes that exist. The i < mHeroList.Count check inside the loop is therefore always true, and its else branch never runs. The existing comment says this too: slots beyond the hero count are left as they were. The loop should instead cover every slot, which means using pos_index.Length, the five-entry table that already maps slots to positions. The existing inner check then sends the extra slots into the else branch, where they get cleared, and I should fix the comment to say so. I still need to check that the else branch really resets a slot fully.

Separately, mActor.Victory(false) runs even when MakeActor returned null, so I'll only call it when mActor is non-null. A test should visit a friend with five heroes, then one with two, and confirm that slots three to five are empty. It should also confirm that a null actor causes no exception.